The serial test handlers in the power switch board tests print garbage. The byte-by-byte handler shows decimal numbers instead of the received text. The I2C serial handler appends the whole 1024-byte buffer, including zeros that were never filled. Debug output should show only the characters that actually arrived.

The first handler drains the port with a loop on BytesToRead and calls sb.Append(port.ReadByte()). ReadByte returns an int, so the StringBuilder gets decimal digits rather than characters. Casting to char makes it append the character itself. The second handler creates a fresh 1024-byte buffer and reads port.BytesToRead bytes into it. It then ignores how many were read and hands the whole buffer to SafeEncoding.GetChars. Every event therefore appends the unfilled zero bytes as well, and _sbTemp fills up with nulls. The fix keeps the count Read returns and decodes only buffer[0..n) with the offset/count overload.

I use the returned count rather than BytesToRead again, because BytesToRead may change between the two calls. Two gaps remain: nothing checks BytesToRead against the 1024-byte size, and _sbTemp is never cleared. Sibling test files share this handler pattern and need the same edit. A test should feed known ASCII text and check that the printed line contains exactly that text, with no digits and no trailing nulls.